The row-matching helpers in this file compare an OpenXML row index with a stored row number through chains of casts such as (long)(ulong)(uint), or (long)(ulong) on a uint result. The casts add nothing: the comparisons already widen correctly on their own. They make simple checks like "is this the previous row" hard to read and suggest a sign or overflow concern that isn't there. I want these comparisons written plainly, with the same results as today, and the same kind of redundant conversion cleaned up in the neighbouring entity code.

Each small class here keeps a rowIndex and a columnName and exposes NoInlining predicates: IsRow, IsRowBefore, IsPreviousRow, IsSameRow, plus IsMatch in the first class. Today each predicate turns the row's index into a uint, either by an explicit (uint) on the UInt32Value, by unboxing the result of RowIndexOf through (UInt32Value), or through IndexValue(object), which already returns uint. The value is then pushed through (ulong) and (long) before being compared with rowIndex or rowIndex - 1.

Those last two conversions never change the value. A uint fits in ulong and in long, so going uint to ulong to long gives the same number the compiler would produce when it widens implicitly. In IsMatch, rowIndex is declared int, so comparing a uint with an int already promotes both to long under C# rules. The explicit chain repeats that step. Where the field's type is declared outside these lines, the old code still compiled with a long on the left, so rowIndex is probably a signed or unsigned 32-bit or a long. In each of those cases, dropping the casts keeps the comparison's value. A uint against an int or long widens to long. A uint against a uint stays uint, and rowIndex - 1 then wraps the same way as before, because the subtraction happens on rowIndex's own type, not on the cast left side. I will still look at each field declaration to confirm.

The edge worth thinking through is rowIndex - 1 at the low end. If rowIndex is an int and is 0, the right side is -1. Compared to a uint through long promotion, it never matches a real row, just as before. If rowIndex were a uint, the right side would wrap to the largest uint whether or not the left side is cast to long. So IsRowBefore and IsPreviousRow behave identically either way. A null RowIndex would throw on the explicit (uint) conversion or unboxing before and after the cleanup, because I keep that first conversion. The unbox (uint)(UInt32Value)RowIndexOf(row) also stays, since RowIndexOf appears to yield an object that needs it.

I considered going further and collapsing the differing forms (direct cast, RowIndexOf unbox, IndexValue) into one shape across the classes. That would change which helper runs and possibly how nulls or non-UInt32Value values are handled, which is more than a cast cleanup. So I only remove the widening chain and leave each predicate's access path and the IsCell string comparisons alone.

The same cleanup belongs in the sibling entity files. There, UInt32Value properties and variables get (UInt32Value) or (uint) casts on values that already convert implicitly: the newRowIndex and 0U initialisers, StyleIndex, and Column Min/Max from Convert.ToUInt32. There is also a (Stylesheet) cast on something already typed as Stylesheet, a ToString() on a string, and a (long) on row.RowIndex before a less-than test against firstLine. That last one still relies on implicit conversion from UInt32Value, so it needs a quick check that it still compiles and compares numerically, and does not hit some other overload.

A test should pin the predicates at their boundaries. IsSameRow and IsRow should be true only for an equal index. IsRowBefore and IsPreviousRow should be true for exactly rowIndex - 1. When rowIndex is at its lowest value, no row should count as the one before. IsMatch should agree with IndexValue for an index in the upper uint range, which shows the promotion still happens without the explicit casts.